In the actions sidebar, the add icon on a group header inserts an empty placeholder "new action" rather than adding media. This differs from the group's context-menu item, which adds media from disk. Pressing the icon should add media from disk as new actions of that group, matching the menu.

Today the icon's PointerPressed handler runs through EventsHelper.CallDelayedFunction, which posts to the UI dispatcher at Background priority. It builds a CoachBoardAction named from the "Actions_NewAction" label and calls node.Source.AddAction. It then creates an ActionGroupNode(newActionGroup, node), adds it to Children, sets ShowActions and calls vm?.ModifiedItem. So it keeps the model and the tree in step by hand, and it produces the wrong thing. Rather than patch that path, I will point the icon at the same pick-from-disk flow the context menu uses. That means assigning AddMediaFromDiskToActionGroupCommand in DrawViewModel to PickFromDisk, and routing the press through a small handler object holding vm, node and the owning control, which calls OnAddMediaPressed.

Once the placeholder path is gone, several pieces have no use left: EventsHelper, CoachBoardAction, and Name, CreationDate and LastUpdateDate on ActionGroup, including the LastUpdateDate stamping in AddGroup, RemoveGroup and the move method. The ActionGroupNode constructor that took a source and parent goes too, so Source needs a setter. Any caller of that constructor, or any code reading the removed properties, still needs a look. A test should check that pressing the icon starts the same pick as the menu, and that a cancelled or empty pick adds nothing to the group. It should also cover the case where vm is null.